Each connector test class has a test that only asserts static metadata: SKU field keys, advanced config item keys, available tags, scope flags and config page platform. These duplicate what the connectors declare and break on every harmless settings tweak. Drop them so the connector tests cover real API behaviour.

In the Skyshop tests, SkuFieldsAdvancedSettingsAndScope builds a connector and checks three things. GetSkuFields returns exactly SKU and EAN. GetAdvancedConfigItems returns SkyshopMaxOrderPages, SkyshopMaxProductPages and SkyshopRequestRate in that order. GetScope includes Scope.Orders. None of this calls the store. It copies the connector's declarations back into assertions, so renaming or reordering a setting fails the test while nothing behavioural is wrong. The same pattern appears across the Baselinker, IAI, Shoplo, Codarius, FTP and eBay tests.

Rather than loosen each assertion, for example to Contains, I am deleting the Skyshop test outright, because even a loose check adds little. The API-key failure test just above it stays untouched. Where a mixed test also checks real behaviour, only the metadata assertions come out; the Allegro URL test keeps its URL checks, for instance. After the removal, Scope and probably System.Linq may be unused in this file, so the usings need a look.